The chart fed from Form1 (around line 319) keeps growing, because every update adds a point to each of its three series and none is ever dropped. The chart's own timer caps it at 32 points. This path should keep the same 32-point rolling window so the display stays readable.

In this block, Form1 sets a border width of 2 on series 0, 1 and 2 of Chart.Chart1. It then adds one point to each series inside a Try. Only series 0 gets an X value, a time stamp without seconds. Series 1 and 2 are added by Y alone and line up with series 0 by point index. Nothing here ever removes points, so the series grow without limit. The chart form's own timer probably caps them at 32. I still need to confirm that in that timer, and I want to match it rather than invent a different limit.

The fix is to check series 0's count before adding. When it equals 32, I remove the point at index 0 from all three series together, so the index pairing holds. Trimming only one series would shift the Y-only series against their labels. I use equality, not "greater or equal", so if a series was already filled past 32 before this check existed, it keeps growing. A test should drive 33 or more updates and then assert two things: each series holds exactly 32 points, and the oldest point has been dropped.